When the system-property data source is configured more than once, the exclude patterns from earlier configurations stay and pile up, so stale exclusions keep hiding properties. Each configuration should use only the patterns it declares, so that reconfiguring the monitor behaves predictably.

Today parseConfig calls doParse, which parses the exclude patterns into the field fExcludePatterns. It then turns that list into an ExcludePattern array for a new SystemPropertyMonitor. The list is never reset, so every call adds to what earlier calls left behind. The comment there even describes this. A second parse of the same XML probably duplicates every pattern. A changed configuration keeps the patterns that were dropped from it.

The simplest fix is to give fExcludePatterns a fresh LinkedListGlue at the start of parseConfig, before doParse runs. I prefer that to clearing the list, because a monitor built earlier has already copied its array through toArray. A new list is also more robust than clearing it inside doParse, which other code might call. I should check where the field is first set, whether it starts as null, and whether doParse relies on it existing. I'll also update the comment. A test should call parseConfig twice with different exclude sets and assert that the second monitor sees only the second set. It should also check that an empty configuration gives no patterns.